The order-list form formats its price, slippage, spread and activation-price columns, and reads its grid font height, through helper calls whose names are unclear (ic.bkw, ic.ble, ic.blf). Nobody reading the update loop can tell what each call does without digging elsewhere. Other forms do the same jobs through yet other helpers. I want these calls to go through the project's common utility with names that say what they do, while every column keeps exactly the text it shows today. The project is being tidied so that shared formatting is readable and found in one place.

In the update loop, each price column is built the same way. TriggerPrice, OrderPrice, AdjPrice and ActivatePrice are first passed to ic.ble along with a pair name taken from the row. The result then goes through ic.bkw. Slippage and AcceptSpread are parsed as doubles with the "+" removed and printed again before ic.bkw, and PipSpread goes straight into ic.bkw. After the theme is applied, the font height is read from ic.blf. The code works, but the names say nothing. The comments around these calls have to explain what the values become because the calls themselves do not.

My fix is to send each call to a CommonUtility method named for its job. ic.ble becomes FormatTextBySymbol, ic.bkw becomes FormatLongValue and ic.blf becomes GetFontHeight. Arguments, nesting and the order of statements stay exactly as they are. I could leave ic in place and add comments, or write small private wrappers in this form. Either would keep the unclear names alive, though, and sibling forms have the same needs. Other forms in this effort are moving to CommonUtility too, for example FormatDecimalText and GetBuySellImage. So this form should use the same shared utility. The import changes from a namespace using to a static using of Penguin.AppCode.Common. That is probably because Common is now a type and CommonUtility is reached through it. I will confirm this when I compile rather than assume it.

Order matters here, so I must not reorder anything. The trigger-price text is formatted with the pair name that the symbol lookup has already written into dtTemp_SYMBOL_NAME_Index. Moving that lookup would format the price with the previous pair's name. The activation price uses the activation pair's name when an activation symbol is given, and the order's own name otherwise. Both branches must keep using their own column. The font height must still be read after ApplyTheme, so the row and header sizes follow the themed font.

Several nearby lines stay as they are. float.Parse on TriggerPrice and OrderPrice, float.Parse on AdjPrice and ActivatePrice with "+" removed, int.Parse on Slippage, and long.Parse on PipSpread are untouched. So are the columns addressed through js.bta keys. The double round trip on Slippage still turns "+05" into "5" for display. An empty PipSpread still leaves both spread columns holding their old values. I am only renaming the display calls, not fixing these behaviours.

Beyond this file, I need to search the project for any remaining uses of ic.bkw, ic.ble and ic.blf, and for remaining namespace-style imports of Penguin.AppCode.Common. I also need to check whether ic can be retired once nothing refers to it. Every CommonUtility method must give exactly the same output as the helper it replaces. It is tempting to equate FormatLongValue with the FormatPrice used in another form, but I will not assume they are the same method.

A test should take sample prices for a few pairs and check that the formatted text matches the old output character for character. It should cover both activation-price branches, and check that "+05" slippage still displays as "5" while the sort column holds 5. It should also confirm that the font height is the themed value and that rows and headers are that height plus 10.